Integer literals in the network-state checks of the APM controller are wrapped in redundant `(int)` casts, such as comparing `_NetState` against `(int)0`. The casts add noise and suggest a type concern that doesn't exist. The wanted outcome is plain literals with unchanged behaviour.

In the retry-counter logic, `_NetState` is compared to `(int)0` twice. If it is 0, `_ABBaasSV_ConectCounter` resets. If it is not 0, the code computes a capped wait starting from `z_time = 300.0f`. The literal 0 is already an int in C#, so the cast does nothing. The comparison, and therefore which branch runs, is the same with or without it. I drop the cast in both spots and leave the retry-cap comment and the timer arithmetic alone.

This is purely cosmetic. The surrounding code has the same pattern, for example `GameDirector` assigns `(int)0` and `(int)1` to `_progressBrock` and `(int)0` to `_stageNoResv`. I'm cleaning those in the same pass so the style stays consistent. No new behaviour needs testing. At most, a regression check should confirm that the counter still resets when the state is 0 and that the wait is still capped by the retry count otherwise.